The release flow keeps going after some failures, and it commits work that should be undone. When the custom SQL step fails, the open database transaction is committed instead of rolled back, and when an error message is set, nothing is undone at all. Any failure should leave the database and the release state clean.

When `oTools.ExecuteSQL` returns less than 1 for `sCustomSQLPart`, the present code acts only if `sErr` is empty. In that case it calls `DBTransaction("C")`, which commits the partial work, and then calls `RollbackRelease`. If `sErr` is not empty, it does nothing and carries on as if the step had worked. I intend to remove the `sErr` check and always call `DBTransaction("R")`, reset `iTranStarted`, call `RollbackRelease` and return. Committing on a failed step was plainly the wrong call.

The same fall-through problem appears in two more places. The branch near the Nucleus request dispatch can leave its inner block and drop through to the code after the if/else chain, so I add a `return` there. In the attachment section, the case that does not show the MessageBox now also rolls back the release and returns. That makes `IsFileAttached` and the code after it in that scope unreachable from that branch, and I still need to check that this is intended. A test should force `ExecuteSQL` to fail with and without an error message and confirm that nothing is committed and the release is rolled back.